When the controller has no program selected, so its current program number is 0, both erasing and copying programs crash. The code looks up the current slot to stop the user overwriting or erasing the active program, and slot 0 has no row. Slot 0 should mean no program is active, so nothing is blocked and the operation goes ahead. Also, when a copy fails partway, the user gets no message at all, only silence. They should be told it failed and shown the controller's reply.

In both the erase routine and the copy routine, I convert strCurrentPrgNo to an int and index Rows[i_curNo - 1] of the PROGRAMLIST table to see whether the current program is ticked as a target. If it is, the operation is refused. When the controller reports 000, the index is -1 and the row lookup throws. The existing comment already admits slot 0 throws. The fix is to treat 0 as "no current program", which can never collide with a target. I short-circuit with i_curNo > 0 && ... so the row is never touched for 0. I choose this over catching the exception or clamping the index, because clamping would wrongly test slot 1's tick. A number over 120 still throws. I leave that alone and keep saying so in the comment. The controller probably never reports such a number, but I haven't confirmed that.

In the copy path, bSucceed already tracks whether every reply was good, but only the success branch shows a box. When bSucceed is false the user gets nothing. I add an else branch that shows an error box with "Fail To Copy Program:" plus strRes. That is the last reply the loop kept, so it should be the failing response. I still need to check that strRes is in scope there and holds the failing reply, not stale text.

Tests should cover three cases. With the current program at 000 and some slots ticked, erase and copy should both run without throwing. With the current program ticked, both should still be refused. A copy with a failing reply should show the error box and not "Copy Done".